When a file has no cargo, the pages send the cargo as an empty string, taken from the grid key via DBNull.ToString(). The file lookup then compares against '' instead of NULL. It finds nothing, so those files cannot be located, replaced or deleted. Empty cargo should match files stored without a cargo.

SelectArquivos filters sig_arquivos by name, group and every optional key, using object.Equals so a null parameter becomes IS NULL in the generated SQL. That works for the decimal? keys. codCargo is a string, though, and the pages build it from the grid's DataKey. A NULL column there becomes DBNull, and its ToString() is an empty string, not null. The query then asks for codcargo = '' and never hits the rows saved with NULL.

I'll normalise at the top of SelectArquivos, turning null or empty codCargo into null. Every caller goes through this one spot, so I don't have to fix each page. codFuncaoTrip probably has the same shape and still needs a look. A test should save a file with no cargo, look it up passing an empty cargo, and confirm it's found. It should also check that a real cargo like TST9 still matches only its own rows.